In MainMenuTutorialController, the local that holds the gacha config entries is called tempCrewItem. It is reused for the item gacha price too, so the name misleads anyone reading how premiumItemGatchaCost is set. It should have a name that fits both lookups, with behaviour unchanged.

The code pulls the "Gacha" hashtable from GameState.configs and casts entry 556 to Item to read premiumCrewGatchaCost. It then reassigns the same variable from entry 553 to read premiumItemGatchaCost. The variable is named tempCrewItem, but the second assignment holds the item gacha entry, not a crew one. The name only fits half its use. I rename it to something neutral like gachaItem that describes both lookups. I could split it into two separately named locals, but one neutral name is enough and keeps the block short.

This is a rename only. The keys 556 and 553, the `as Item` casts, the fields that get assigned, and the debug logs all stay the same. As the existing comment says, a missing or non-Item entry still throws when its price is read. No test should see any difference. At most, I'd confirm that both costs still come from those two entries. The name is local, so nothing else in the file depends on it.